On the profile settings page, the mobile and email notification switches flip on screen as soon as they are tapped, before the server confirms the change. If the request fails, for example because the server cannot be reached, the switch stays in its new position even though nothing was saved. A tap that comes while another request is still running also flips the switch without sending anything. Either way the page shows a setting the server does not have. The switch should end up showing what the server actually holds, and taps made while busy should not change it.

Right now each Tapped handler negates the view model flag, either SendMobileNotification or SendEmailNotification. It then sets the stack's BackgroundColor to WelvetoRed or WelvetoGray and the frame's HorizontalOptions to End or Start. Only after that does it check _viewModel.IsBusy and, if the view model is not busy, await _viewModel.Run with the matching Change…NotificationStatus call. The existing comment already admits the first flaw: if the view model is busy, only the local value and the visuals change. The second flaw is that the result of Run is thrown away, so a failed server call leaves the toggled state on screen.

For the busy case, the simplest fix is to move the IsBusy check to the top of the handler and return early. A tap during the status load in BuildUI, or during another toggle, then does nothing at all, and there is no state to undo. The comment about IsBusy moves along with the check. I keep the optimistic flip because it makes the page feel quick, and I add a rollback. The new code uses the value Run returns as a success flag. That relies on Run returning a bool that is false when the wrapped task fails, which it probably does but which still needs a look. If it returns false, I negate the flag again and set both visuals from the restored value with a conditional, instead of copying the whole if/else block a second time.

I considered waiting for the server before flipping the switch. That would delay the visual response on every tap, and the current comment clearly wants the change to show at once, so the rollback fits better. I also considered going back through the original if/else, but setting the visuals from the flag keeps the two halves from drifting apart. Both switches need the same treatment, and the comment on the mobile handler should now say that the state is restored on failure.

A test should open settings, stop the server, and tap stack_SendMobileNotification. It should then assert that frame_SendMobileNotification is back where it started. The expected output says "at end", which probably means the mobile switch starts on in that setup. A similar check for the email switch, and one for a tap made while busy, would be worth adding later.